The accounting reports have no automated tests. The journal printout, opened from the home page between two dates, and the single-voucher print reached from the voucher list can both break without anyone noticing. I want tests that drive the real forms against the test database. For the journal, the preview should contain the lines of vouchers dated inside the chosen range and none from outside it, and an empty range should be refused with the "no data" message. For a voucher printed from the list, the preview should show exactly that voucher and its debit and credit lines.

This test class already drives WinForms reports through its helpers. Answer handles a dialog when it opens, Get reaches a named control, Click and Call fire handlers, Previewed captures the DataTables a report would show, and Messages collects message boxes. The invoice test just before this spot uses them to check a previewed line. The voucher reports, the date-ranged journal and the single voucher printed from SanadList, have no coverage. A change to their queries or filters could go unnoticed.

First I need data. A small helper inserts one voucher: a Sanad header with a given date, comment and number, plus two SanadDetail rows that balance. One debits 103/0001 and the other credits 101/0001 for the same amount. It returns the SCOPE_IDENTITY id. I give the number a default because only the SanadList test cares about it. The comment goes on both the header and the lines so rows are easy to filter later. Going through SQL is simpler than clicking through the voucher entry form, and keeps these tests about printing only.

For the journal I open Sarfasl1AdvancedPrintForm the way HomePage probably does, with (0, null, false). Inside Answer I pick the two-date radio, type Persian dates into the masked boxes, set printer and paper to PDF and A4 so nothing real prints, then click button1. One voucher is dated 2006-05-01, which is 1385/02/11. The other is 2006-08-01, which is 1385/05/10. A range of 1385/02/01 to 1385/03/31 should catch only the first. The SanadRoozname table may hold other tests' vouchers from that range, so I filter rows whose Comment starts with the "روزنامه" prefix. I then expect exactly c1's debit and credit of 4000, sorted by Bed so the order is fixed. This also pins that c2, outside the range, does not appear. The empty case uses 1350, which should have no vouchers, and expects "هیچ داده ای برای نمایش یافت نشد" in Messages. I wrap the form-driving in a small lambda so both runs share the setup.

For SanadList, the print menu handler probably works on the current grid row. It opens SanadAdvancedForm filtered on the voucher number. So I insert a voucher with a random number between 50000 and 90000 to avoid clashing with other data. Then I set the grid's CurrentCell on the row whose SanadId equals the new id, and call the private handler through Call. The print form gets the same PDF and A4 answers and button1 is captured by Previewed.

Two things need checking. SanadDTWhere should contain exactly our id, which shows the number filter found the voucher and nothing else. SanadDT, filtered by SanadId, should hold the two lines with SarfaslCode "1030001" for the debit and "1010001" for the credit, each 2500. I'm assuming the code joins Col, Moien and Tafzili with an empty tafzili. If the column is built differently, that assertion will tell me.

Edge cases to watch: Unique makes comments distinct between runs, but the journal filter is only by prefix. If the database keeps other "روزنامه" vouchers in that 1385 range, the count will be wrong, and I may need to filter on c1 itself. Also, the grid must list vouchers of all dates, or the First lookup will fail. I should check whether SanadList loads with a date filter by default. No production code changes. This is purely added coverage.